When a team operation fails, the team data layer quietly runs the same stored procedure a second time. A failed insert, update, reorder, delete or listing query is retried outside any error handling, and any exception from that second run reaches the caller. Failures should leave the database alone after the first attempt and come back as an empty result. Other content modules need the same fix.

Each team method in this class sets up its parameters and calls Mst_Sp_Team inside a try block, returning from there on success. After the try/catch/finally, where the finally calls ObjSql.Disconnect, there is one more statement: another call to ObjSql.ExcuteProce, GetDatareaderProc or GetDsetProc with the same procedure and parameters. That statement runs only when the try block threw. So a failure leads to a second, unguarded attempt after Disconnect has already run. Depending on why the first call failed, a write may be applied after the error was reported, and an exception from the retry escapes the method. The fix is to replace that trailing call with a neutral failure value: 0 for the int methods and null for the reader and DataSet methods. I am not wrapping the retry in its own try block, because the retry itself is the problem.

The banner, gallery, client logo and testimonial components use the same pattern and get the same change. Callers now receive null instead of a live reader or DataSet on failure, so callers such as SelectAllActiveTeamDataForFrontEndListing's consumers probably need a look for null handling. Any caller that read the int from the retry also now sees 0. A test should make the procedure throw and check two things: the method returns 0 or null without throwing, and the procedure is invoked exactly once.